Each test base class reads the server's canned JSON data files in its own way: AccountTest with a DataFile helper, PvpTest with its own File.ReadAllText call plus string replacement. I want one shared way to read and adjust that data, so the per-fixture copies and their unused usings can go.

AccountTest defines DataFile(endpoint), which reads data/<endpoint>.json under AppContext.BaseDirectory as raw text. MaintenanceTests and ServiceRulesTests pass that text to Server.SetAnswer. PvpTest does the same read inline and patches the user's exp with a text Replace on "\"Exp\": 300,". That replace only works while the file keeps that exact spacing and value. The data handling has probably moved into the common GameTest base: a parsed Data(endpoint) and a ChangeAnswer(endpoint, edit) that works on the JSON tree.

So I drop DataFile and the System, IO, Linq, Reflection and Newtonsoft usings from AccountTest. Its header comment should no longer mention what the server saw. Callers switch to Data("dataUnits").ToString() and Data("dataUser").ToString(). I should check that the re-serialised JSON parses the same on the server side. Only whitespace should differ. The maintenance and service-rules tests should still reach MainMenuScene once the real answer is set.